When a quantity for a stock line in a location request is entered through the unit/quantity popup, only whole numbers are accepted. A fractional amount such as 2.5 in a chosen unit fails, yet stock often has to be requested in partial units. The popup should accept decimal quantities and store them exactly on the request detail.

Once the popup closes, the form splits Veri.boxReturn on '|'. When there are three parts, it sets drS["miktar"] with int.Parse on the first part, then derives hkMiktar by parsing miktar back as a decimal and multiplying by the carpan. Because of the int.Parse, a value like "2.5" fails to parse even though everything after it already works in decimals. I'll switch that one parse to decimal.Parse. The unit id still uses int.Parse, since it is an integer key. I'm leaving the culture alone. decimal.Parse uses the current culture, so the box text and the parse have to agree on the decimal separator.

In the test, I'll type the quantity as 2.5m.ToString() so the separator follows the current culture and matches the parse. I'll then expect lokasyonTalepDetay to hold "1004|113|2.5" for that line. This assumes the miktar column and the row formatting keep the fraction. I'll confirm that the column type is not an integer.